The disk space interface can only ask whether a package fits with a reserve left over. Download code also needs a check that allows a tenth extra for the temporary copy, the padded size itself, and a readable MB or GB figure for messages. All of it should live behind the interface so callers and mocks can use it.

Right now the interface exposes HasEnoughSpace(packageSize, requiredRemainingSpace), which checks the free space minus the package against a reserve in gigabytes. The comparison is strict, so an exact fit fails. Callers that download into a temporary copy need headroom on top of the file size. A human-readable size string would probably get computed ad hoc in each caller. I'll add HasEnoughSpaceWithBuffer, HasEnoughSpaceNoBuffer (a named pass-through to HasEnoughSpace so both intents read clearly), AddBuffer and ConvertBytesToMegabytesOrGigabytes to the interface. Putting them on the interface, not as static helpers, keeps them mockable wherever the interface is injected.

The buffer is fileSize plus fileSize * 10 / 100 in integer arithmetic, so tiny sizes round down, and very large values could overflow. The buffered check is also strict. The unit switches to GB exactly at 1073741824 bytes. Any other implementations or test doubles of the interface must gain these members. Tests should pin the exact-fit failures, the rounding and the GB boundary.